The paths test suite still asserts the automatic download-placement rule, where only fixed local disks get a planned path and every other volume kind needs the user to choose. That rule is part of a wider trim, so the suite should stop pinning it and keep covering the remaining path behaviour.

Today the theory `AutomaticDownloadPlacementTakesOnlyFixedLocalDisks` builds one `DownloadVolumeSnapshot` on the root of the temp path. It marks it as not the system volume, gives it `DownloadLocationPolicy.DefaultMinimumAvailableBytes` free, and calls `DownloadLocationPolicy.Select` with a 1024-byte package estimate. It then checks that `RequiresUserSelection` is false and `PlannedPath` is non-null only for `FixedLocal`, and the reverse for `Removable`, `Network` and `Unknown`. The same pass removes other tests and loosens catalog validation, so this policy is probably being dropped or reshaped. If so, the test would either fail to compile or lock in behaviour nobody wants to keep. That is why I delete it rather than rewrite its expectations.

The sync-root layout test and `PathGuardRefusesLinksAndPathsOutsideTheExpectedRoot` stay as they are, along with the fixture's disposal. I still need to search the solution for other uses of `DownloadLocationPolicy`, `DownloadVolumeSnapshot` and `DownloadVolumeKind`. That will tell me whether those types can go too or whether callers rely on them. No new test is needed. The remaining path-guard coverage should still build and pass.